When checking that the calculation-save target is a real local table in the Access file, the schema lookup goes through a needless cast of the OLE DB connection to its base type. This is clutter in a hot validation path. The line should read plainly, with identical behavior.

Right now the code opens the candidate context, casts the connector to AccessDatabaseEngine, and takes its WriteConnection as an OleDbConnection. It then casts that connection back up to DbConnection just to call GetSchema("Tables"). The upcast changes nothing. OleDbConnection derives from DbConnection, so the call on the typed variable resolves to the same method and returns the same table. The cast only makes the line longer and suggests some special handling that isn't there.

I'll call GetSchema directly on connection and leave everything else as it is. That includes the case-insensitive TABLE_NAME match against NombreTablaBlks, the requirement of exactly one row with TABLE_TYPE "TABLE", and the ArgumentException message. No other code needs to change. Existing tests, if any cover this check, should still pass: one for a local table, one for a view or linked table rejected, one for a missing name rejected.